In GachaResult, the handlers OnConfirmPressed and OnConfirmNext copy currentPhase into a throwaway local before switching on it, and that local has a stray space before its semicolon. It is noise that makes the phase dispatch harder to read. The switches should read the field directly, with behaviour unchanged.

Both OnConfirmPressed and OnConfirmNext first set ScreenManager.FNOHEOJKIOF (false in one, true in the other) and then dispatch on the current phase. The dispatch copies currentPhase into a local named phase and switches on that local, which is never used anywhere else. The local adds nothing and the odd spacing before its semicolon suggests it was left over from earlier editing. Switching on currentPhase directly gives the same evaluation: the field is read once, after the flag assignment, exactly as it is now. No case label or branch body needs touching, and the comment about phase 6 in OnConfirmPressed stays accurate.

I'm keeping this to a pure readability cleanup. I won't rename the unclear ScreenManager flag or restructure the cases, since either would widen the change. A case might reassign currentPhase while running, but a switch evaluates its expression only once, so that still works. No new test is strictly needed. Any existing coverage of the confirm and next buttons across phases, including the 6 and 7 list-hiding paths, should keep passing as it does now.